The chart controls in PCLinkMSChart give their constructor colour argument and their setSeries argument placeholder names (TmpColor, tmp). These names say nothing about what the values are. The parameters should carry descriptive names that match across all the trend controls, so callers and readers can tell at a glance what each one takes.

In LinearTrendByTime, the constructor takes a Chart_Color parameter called TmpColor and copies it into MSChart_Color. setSeries takes a List<Series_infomation_Time> called tmp and stores that list itself in allSeries. Both names read like scratch variables. The value is really the chart's palette, which the constructor stores before InitializeComponent and init run, and the list is the live collection that decideData and calculateAvg later change in place. I'll rename them ChartColor and seriesList. I could give them unrelated names, but sharing one convention with LinearTrend, LinearTrendByWeek and the pressure trend controls keeps their matching constructors and setSeries methods consistent.

Nothing changes in behaviour: the assignments and their order stay as they are. The one case to check is named arguments. Any caller that writes TmpColor: or tmp: would stop compiling, so I probably need to search for those. No new test is needed beyond a build that confirms every constructor and setSeries call site still compiles.